The gameplay tests wait on conditions by stepping frames, but their general wait helper has no idea whether the app has asked to quit. If the game quits mid-test, every wait keeps running frames until its full budget runs out, which slows failures down and runs frames against a shut-down app. The waits should stop as soon as the game quits and report whether the condition held. Separately, the A/B test check compares the saved experiment key and variant against fixed placeholder strings instead of values the test controls. It should set its own realistic key and variant and confirm that exactly those reach the database.

Right now this test class waits for things like the tutorial panel becoming active, a particular menu showing, a status change, or `PlayerUtils.DidIAP` by calling `SceneBuilder.RunUntil` with a predicate and a frame budget (10, 60, 120, 300, 600 in different places). That helper steps frames until the predicate holds or the budget runs out. It has no notion of the app requesting a quit. So if a flow ends with the game quitting, the wait keeps stepping frames to the end of the budget and only then reports false.

The shared match helper class already has the status-based `RunUntil(GameStatus, int)`, and its other helpers (`ShootUp`, `EndAttack`, `ClearStage`, `RunUntilMenu`, `CloseOpenedChest`) all go through `SceneBuilder.RunUntil` too. I'd rather not change `SceneBuilder` itself. It is the low-level frame stepper, and whether to stop on `UnityHost.quitRequested` is a game-level concern. So I'm giving `MatchDriver` a predicate overload. It loops while `i < maxFrames && !UnityHost.quitRequested`, runs one frame, returns true as soon as `done()` holds, and at the end returns `done()` one last time. That final check matters. If the quit and the condition land together, or the loop is cut short, the caller still gets the truth about the condition instead of a blanket false. The status overload and the other helpers then delegate to it, and every direct `SceneBuilder.RunUntil(...)` call in this file switches to `MatchDriver.RunUntil(...)` with the same predicate and the same budget. `SceneBuilder.Run(n)` calls that just advance a fixed number of frames stay as they are, because they don't wait on anything.

A few edge cases to keep in mind. In the chest-failure loop, a false return means `break`, so a quit now ends the loop early instead of after 600 frames. That's the behaviour I want. The `RunUntil(PlayerUtils.DidIAP, 60)` call passes a method group, which binds to the `Func<bool>` overload without trouble. Since the status overload and the predicate overload now share a name on the same class, I have to make sure lambdas still resolve unambiguously. A lambda can't convert to `GameStatus`, so they should. The credits wait elsewhere divides by `SceneBuilder.FrameTime` for its budget, and it just needs the same swap.

Next is the A/B test. It sets `ConfigABTestProvider.testConfigData` to difficulty "easy", then asserts that the DB holds ("easy", "test", "variant"). The last two are probably just the provider's defaults, so the test never shows that the key and variant come from the experiment. I'll set `ConfigABTestProvider.testKey` and `testVariantKey` to ("first_stages", "easy_start") next to the config data, before the match starts. Then I'll assert on those strings for "abtestkey" and "abtestvariantkey". The log count of one "[ABTest]" line and the "FixedStages-easy" first-wave check stay the same. If those static fields are not reset between tests, a later test could pick them up, so the provider's reset path still needs a look.

Other test files need the same `MatchDriver.RunUntil` swap. I'm also giving the `PlayerPrefs.GetString` reads for "player", "heroUnits" and "cheststate" an explicit "" default so they don't depend on how the one-argument overload treats a missing key.

As for what the tests should pin down: every existing assertion has to pass unchanged with the new waits. The A/B test should fail if the configured key or variant isn't what gets stored. A quick check that a wait returns early once `quitRequested` is set would lock in the new stopping rule.